Camera controls during a level have no test coverage. Dragging on empty ground should pan the view and stop at the map's edges. Dragging from the castle should draw a unit path and leave the view where it is. The mouse wheel should zoom within the controller's minimum and maximum, and the audio listener should follow the zoom. A regression in any of these goes unnoticed today, and it would break how the game plays.

The only file I'm changing is the test class. The scripted commands it already uses for input are press, drag, release, tap, seconds and scroll, all sent through Program.Run. So I can check the real camera behaviour end to end without going into PlayerController's internals. First I start the level, tap the castle at field 1 5 and wait a second. Then I press at 1 5 and drag to 1 4. The view position must stay the same, and GetFields()[1, 5].getNextField(0) must be non-null, which proves a path was drawn and no pan happened. Next I press at screen 60,60 and drag 100 pixels sideways. The view should then move 100 * 2 * orthographicSize / 1080 world units, on the assumption that the screen is 1080 pixels high. I compare to three decimal places so float noise doesn't fail the test.

For the bounds, I drag far toward the corner and record that position. A second drag in the same direction must not move the view any further. That pins the clamp without my hard-coding the map's extents. For zoom, I scroll in one direction and expect Camera.main.orthographicSize to equal minZoom, then in the other and expect maxZoom. This probably relies on one large scroll step clamping fully; I still need to check how many scroll ticks reach each limit. Last, I assert that the "AudioListener" child sits 35 units from the view at maximum zoom, so the listener tracks the zoom level.